The local variable holding the death jump's peak height in DeathBaddie is named `jumpStulas`. That name is unclear and does not say what the value is. It should be renamed to say plainly that it is a height, so the arc code reads clearly. Behaviour must not change.

The death jump moves x linearly toward the pug over timeToEndGame. For y, it rises with EaseOutQuad from m_jumpStartPosition.y by a fixed offset of 400 during the first half. During the second half, EaseInQuad starts from the start height plus that offset and applies the negative offset, so the jump ends where it began. The comment already calls the 400 "units" the rise, but the variable is named `jumpStulas`. That name is unclear, and a reader has to work backward from the math to see it is the peak height.

I'll rename it to `jumpHeight` and update all three places it is used in both branches. I'm not promoting it to a serialized field or a constant, because that would widen a pure naming fix into a tuning change. The value, the half-time split, and the easing calls all stay the same. It's a local variable, so nothing else in the project refers to it. There's nothing new for a test to check; the existing arc behaviour should stay identical.